In the Dungeon2JobTests test that forms a two-member "SecretChamber" party and then leaves it, the leave button's path is formatted into a local at the top of the test and not used until much later. Put the path's construction next to the press that uses it, so the test reads top to bottom. The test's behaviour should stay the same.

Right now the test calls string.Format(Party, 2) into sButtons at the very start, before MakeParty runs. That variable is then read exactly once, far below, when Press(sButtons + "Button1") leaves the party after the master changes to 2. A reader has to scroll back up to find what sButtons holds, and nothing in between uses it. Because the only input is the Party format string and the constant 2, the value is the same whenever it is built, so building it at the call site doesn't change the result.

I'll drop the local and inline string.Format(Party, 2) + "Button1" straight into the Press call, keeping the "leave" comment. I could instead move the declaration down to just above the press, but for a single use, inlining is simpler. No other code needs to change, and no new test is needed. The test still waits for PartyInstanceId to go back to 0 and asserts that IsDungeonParty is false once the character is back in town.